The control scripts each keep a reference to the tagged Maincar's CarMoving component, but each names it after its own purpose (InternalCam, accelerateLifter, BreakApply, GearValue). That makes it look as if each holds a different object. The reference should have one consistent name that says what it is, so the scripts are easier to read and compare.

In this script the CarMoving field is called InternalCam. Update refreshes it every frame from the object tagged "Maincar", and IntercamEn flips its internalcm.enabled. So the name reads like a camera when it really holds the car component, and internalcm is the actual camera. The same mismatch shows up in CarParkingScript, Accelerate, BreakScript and gearScript. There the same tagged CarMoving goes by InternalCam, accelerateLifter, BreakApply and GearValue. GearValue is the worst case because it sits right next to the Gearvalue property in expressions like GearValue.Gearvalue.

I'm renaming the field to maincar in all five scripts so it matches the tag it is looked up by. I'm not touching the lookup logic or the camera toggling, including the odd nested check in CarParkingScript, because this is purely a naming change. The fields are private or default-private, so no inspector serialization or outside callers should break. Still, I'll grep for any reflection or SendMessage use of the old names. No new test is needed beyond confirming that the project compiles and that the buttons still drive the current Maincar.